The chart color helper crashes when a chart has fewer than four data points, or none. Widgets showing sparse or empty price data should still render, with sensible colors, instead of throwing an index-out-of-range exception.

Both methods in ColorGraphHelper flatten the chart items, sort them by value in descending order, and compute quarterIndex as the count times 0.25, truncated to an int. They then read allChartValueItems[quarterIndex - 1]. With fewer than four items, quarterIndex is 0 and the lookup uses index -1, which throws. An empty list fails the same way. Recent data, new tickers, or a failed load can probably produce such short series.

I will clamp quarterIndex to at least 1 with Math.Max, so small lists use the top value as the quarter threshold. An empty list needs its own guard that returns early. The list-returning method gives back an empty List<Color>, and the single-color method falls back to Application.Current.WidgetGreenColor(). That keeps the return shapes the callers expect. Tests should cover zero, one, three, and four-plus items for both methods, and check that nothing throws and the normal thresholds hold for larger inputs.